The SQL Server utility code still uses the old names for node kinds, server features and procedure-argument details. The shared model in Common now uses a different vocabulary, and the rest of the SQL Server helper already follows it, so this file is out of step and probably no longer builds. Some of the old names also misdescribe SQL Server objects: synonyms ("SN") are labelled as statistics, and check constraints and keys get generic names. The wanted outcome is that the object tree, system-object lists and procedure argument handling for SQL Server use the shared names, and that each object appears under the kind it really is.

Today GetDBSystemObjectTypes builds its feature set from InformationSchema, Sequences and Triggers. For the system database it adds StorageSchema, DBCC and SystemFunctions. The comparison with SystemDBName ignores case, so "master" and "Master" both get the extra types. The kind-mapping switches translate sysobjects type codes to NodeKind members such as Constraint, CompoundIndex, Partition, Statistics, ExtendedProc, SystemProcedure and SystemFunction. The NoRetVal filter reads ProcedureArgInfo.ArgMode and TypeName. The sibling code now builds ProcedureArgInfo with DataType and a Kind of type SPArgumentKind, and it compares against NodeKind.None rather than Undefined. So the shared types have moved on and this file still speaks the old dialect.

The cause is a vocabulary change in the common model, not a logic change here. I keep every code-to-kind pairing and only rename the targets. "C" becomes CheckConstraint, "K" becomes UniqueKey, "L" becomes TablePartition, "SN" becomes Synonym, and "X" becomes ExtendedSP. Procedures promoted to system objects become SystemSP, and promoted functions become SystemScalarFunction. The "SN" case matters most, because in SQL Server that code is a synonym, so the old Statistics label was wrong, not just differently spelled. The feature flags follow the same pattern. The base set becomes SystemView, Sequence and Trigger, and master additionally exposes SystemTable, SystemSP and SystemScalarFunction. I'm assuming these are the ServerFeatures members the tree uses to decide which system folders to show. That mapping of old flag to new flag is my reading and still needs a look against where the flags are consumed.

I could keep the old names as aliases in the shared enum so this file compiles untouched. That would leave two names for one concept and keep the misleading Statistics label alive. Renaming at the call sites is cleaner, and the rest of the helper has already done it.

Both switches have to move in lockstep. The forward one maps a code to a kind, and the reverse one, GetDBEntityForNodeKind, maps a kind back to a code. If I rename one side and forget the other, the reverse lookup returns string.Empty and the type filter in the object query becomes an empty quoted string. The getSystemDBObjects test in the object listing must use SystemScalarFunction and SystemSP too. Otherwise system functions and procedures quietly lose the shipped-object filtering. The SystemTable special case that asks for both 'U' and 'S' stays as it is. The NoRetVal lambda needs SPArgumentKind.Output and DataType. It still drops only an output argument named "@RETURN_VALUE" of type "int". The sibling code now uses SPArgumentKind.Return for return values. Whether that predicate should also key on Return is worth checking, but I'm keeping its meaning unchanged.

Some edge cases are unchanged by this. "IF" and "TF" both map to TableFunction, but the reverse gives "TF" only. SystemTableFunction and SystemView map back to the same codes as their user counterparts. SystemTable and SystemView keep their names. I should grep the whole SQL Server project for any remaining SystemProcedure, SystemFunction, Statistics or ExtendedProc references, since these renames probably touch tree-building and icon code elsewhere.

A test should round-trip every listed type code through both switches and check that each comes back to itself, with "IF" as the known exception. It should assert that "SN" yields Synonym. It should check that master in mixed case gets the three extra features while other databases don't. And it should feed NoRetVal an int output "@RETURN_VALUE" argument to confirm it is excluded, while an input argument with that name is kept.